The Space Engineers module's test class only checks a fresh install and its generated config. Much of what users rely on has no coverage: players joining and leaving with Steam IDs, console input and which server output is shown, stop/kill/restart, updating through SteamCMD, the Torch path when nothing is installed, and when a MaxPlayers change reaches the server config. Each test also leaves its temporary working folder behind. I want tests for these behaviours, plus cleanup of the per-test folder, so that regressions in everyday server management are caught before release.

Right now the constructor makes a temp subdirectory and changes the process's working directory to it in a single expression, so the path is never stored. Dispose puts the working directory back to `home`, but the folder and everything the module wrote into it, including the SteamCMD install and the config files, stay on disk. I want to keep the path in a readonly `folder` field, switch to it in the constructor, and delete it recursively in Dispose once the working directory is back at `home`. That order matters because the folder can't be removed while it is the current directory. The existing wait for the app to reach Stopped also has to happen first, so no server process is still holding files.

For the new tests I reuse the class's existing helpers (StartReady, WaitFor, Cfg, NewModule) and cover one behaviour per test. For joins, I write "join Alice" and "join Bob" to the running server through `app.WriteLine`. Then I check that UserJoins fired in that order, that each user Id is a 17-digit Steam ID, that the two Ids differ, and that "leave Alice" leaves only Bob. MaxUsers should equal SessionSettings.MaxPlayers. For the console, I send "say hello" with SendConsole and expect it echoed as a Console entry. I also expect the "Game ready" line not to appear, because the module consumes that output itself and should not show it.

For lifecycle, Kill should reach Stopped and clear Users, which is the edge case where players are still online when the process dies. Restart should bring up a new process with a different Id. Stop should leave ApplicationProcess.HasExited true. For Update, I hook SteamCMDConsoleOutput and record app.State on every line. Every recorded state should be Installing, and afterwards the state should be Stopped and IsGameServerInstalled true. That checks the state reported while the install is running, not only the result.

The Torch path is harder, because with UseTorch set the module downloads Torch from a public URL, and the tests must not touch the network. Mocking the HTTP layer would need changes to the module. A simpler option is to set HttpClient.DefaultProxy to a WebProxy on 127.0.0.1 port 9, a closed local port, so the request fails quickly. I'll note that in a comment. Then Start should return the failure reason "Application not installed", the state should be Failed, a "Downloading Torch" task should have been registered, and SteamCMD must never have produced output. DefaultProxy is process-wide, so it could leak into other tests. The SteamCMD tests probably download too, so I need to check whether they go through HttpClient, because the collection is already serialized over the shared working directory.

For MaxPlayers, changing the setting while the server runs must not rewrite the config at once, so Cfg still shows 4. After Stop, the config should end up with 6 and the JSON settings file should hold "MaxPlayers":6. When a new module is loaded from the same folder while stopped, setting 7 should be written immediately. That test pins the timing rule in both directions.

I don't expect any production code to change here. If one of these assertions fails, that is a real bug to look at separately, not something to weaken in the test.